When a blood-pressure reading in the selected date range is missing its systolic, diastolic or pulse value, building the summary lists fails with an exception instead of working from the values that are present. Partial readings should be tolerated, and the missing values simply left out.

Inside the date filter, which compares list.MeasurementDate.Value.Date against fromDate and toDateDate, every matching reading pushes Systolic.Value, Diastolic.Value and Pulse.Value into lstSytolic, lstDiastolic and lstPulse. These look like nullable fields. A reading that has, say, no pulse recorded makes .Value throw, and the whole summary breaks on a single incomplete entry. The fix is to check HasValue on each field separately. I don't want to skip the whole reading when one field is empty, because the other two values are still valid data.

A consequence is that the three lists can now have different lengths. Code further on that counts readings against the minimum the comment mentions, or that indexes the lists in parallel, still needs a look to confirm it doesn't assume equal counts. MeasurementDate.Value itself is left unchecked. A test should feed in a reading in range with a null pulse and check that systolic and diastolic are still collected while the pulse list skips it.